Several local variables in the menu code carry names that mislead the reader. The loops that toggle renderers for the "ElementosBasicos", "ElementosIntermedios" and "ElementosDificiles" tagged objects call each object FichaCromoBono, as if it were a sticker or bonus card, though they are generic difficulty-level elements. The variable that holds the pending new game is called escenarioNuevo, although it stores a game number that is later divided by 3 to get a stage. The names should say what the values are, with no change to behaviour, so the code is easier to read and maintain.

In the method that refreshes the difficulty-level visuals, the code fetches objects by three tags. For each object it enables renderers depending on _gm.Nivel. Basic elements show when Nivel is 0, and only the MeshRenderer or SpriteRenderer that exists is touched. Intermediate elements show when Nivel is 1 and difficult ones when Nivel is 2, and for both it calls GetComponent<MeshRenderer>() without a null check. All three loops name their iteration variable FichaCromoBono. The name was probably carried over from a collection-card loop, and the "Estado de los cromos de la colección" comment above each block has the same origin. Nothing about these objects is a card, so I'll rename the variable to the neutral elemento in all three loops.

In the new-game indicator branch, DatosJuego.IndicarNuevoJuegoPendiente is copied into escenarioNuevo before being reset to 0. The English comment already explains that games are grouped three per stage and that subStage is this value divided by 3. So the variable holds a game number, not a stage, and calling it a stage invites someone to index posicionesCamara with it directly. I'll rename it juegoNuevo and leave subStage as the derived stage index.

I'm choosing plain renames over restructuring. The copy-pasted loops could be collapsed into a helper that takes a tag and a level, and the missing null check on the intermediate and difficult MeshRenderer lookups is a separate concern. Folding either into this change would mix a behavioural change into what should be a readability pass. The existing English comment that warns the intermediate tag needs a MeshRenderer on every object, or the loop throws, stays as it is. The misleading "cromos" comments are worth revisiting later but aren't part of this rename.

The edge cases are unchanged by design. Values of 15 and above are still dropped without showing the indicator, the reset to 0 still happens before the bound check, and integer division still maps each game to its stage. Because these are local variables, no other code can depend on the names. I only need to make sure every use inside each scope is updated so nothing refers to a stale identifier. The same cleanup is going on in the puzzle manager, where loop counters and a "chosen colors" string that actually tracks animals get clearer names, so the style stays consistent.

A test should confirm that the behaviour is identical. For each value of _gm.Nivel from 0 to 2, only the objects with the matching tag should have their renderers enabled. A pending game value below 15 should place the indicator at the camera position for value / 3. A pending value of 15 or more should still be cleared and leave the indicator where it was.